The project-settings validator names its 260-character limit as if it applied to the file name alone. The check actually covers the whole combined project path. Rename it so that readers don't misread the rule or "fix" it in the wrong direction.

The validator holds a constant, MaxFileNameLength, set to 260. The path-length rule combines the chosen folder with the file name plus ProjectFileExtension and compares the length of the result with that constant using less-than-or-equal. When the path is null or empty it returns true. So the limit bounds the full combined path, separator and extension included, not just the name. The constant's name suggests otherwise, and that invites someone to apply it to the bare name or to "correct" the comparison. I'll rename it to MaxProjectPathLength and keep the value and the inclusive comparison exactly as they are. That keeps the change purely cosmetic. It's better than adding a comment next to the misleading name, because the name itself now carries the meaning.

A sibling validator with the same class name carries the same constant and should get the identical rename so the two don't drift apart. I'll also make a similar naming pass elsewhere, for example renaming fileName to uri in the language server gateway. Behaviour doesn't change, so the tests that matter are the existing ones. A boundary test is still worth having: a combined path of exactly the limit passes, one character more fails, and an empty path passes.